Tickets have no checklist today. On a ticket such as T-1001, a technician cannot see the ticket's checklist positions, tick them off, add a position, or see how far the work has progressed. They also cannot turn the checklist straight into a service record. We want a "Checkliste" entry on the ticket screen that does this: ticking and adding positions saves them, it shows progress, and the work can be stopped into a service editor. This lets on-site work be tracked and billed from the same ticket.

This test drives the phone by numbered elements. It opens the ticket: Beispiel AG, then Zusatzübersichten, then Tickets, then T-1001. It reaches the service's Waren page through "tap 2", then "tap 11", then "tap 2". From there it scans the router, adds Netzwerkkabel and checks the rendered rows, with "[10] Router X1" and "[12] 2,000 … [15] Netzwerkkabel 5 m". I plan to put the new checklist action first on the ticket screen, at index 1, next to Leistungen. The checklist test reaches it with "tap 1" right after T-1001. That shifts every later element on that path up by one: Leistungen becomes 3, the service row becomes 12, and so on. The expected row labels each move up by one as well.

I could append the checklist at the end of the ticket screen to avoid renumbering. But the checklist is the main thing a technician works through on a ticket, so it belongs at the top, and renumbering the scripts is a mechanical cost. Taps that act inside later dialogs or pages keep their indices where their layout does not change. Here that is the "tap 3", "tap 6", "tap 1" sequence after opening the goods list. The camera test in the linked-records flow also crosses a screen whose numbering shifts, so its taps move from 3 and 5 to 4 and 6. Other scripted tests that walk through a ticket probably need the same check.

The new test should pin down several things. Progress goes from 33 % to 66 % after ticking one position. Adding a position with an empty name adds nothing. The ticked flag and the text field are saved into the checklist records in data.json, in order. Stopping with "Ja" opens a Leistung editor that carries the ticket number T-1001 and the ticked position's text.